Panels built from a panel object lay out wrongly when groups are involved. The outer table gets twice as many column styles as it has columns. A nested "Layout" group sizes itself from its parent's span instead of its own. A group placed inside a table lands in the wrong column, because its column span is doubled for label/editor pairs but its column position is not. As a result, nested groups are mis-sized and overlap or shift. Each table should get one style per column, nested tables should use their own span, and groups should start at the correct paired column.

The outer table's column styles come from a loop that runs once per column in finalPanel.ColumnCount and adds two styles each pass: an absolute label column of (MaxWidth + 3) * 6 and a percent editor column. That yields twice as many styles as columns, and the existing comment admits that only the first ColumnCount are used. Since each pass already covers a label/editor pair, stepping the index by two gives one style per column. This assumes ColumnCount is even. It probably always is, because columns come in pairs, just as newTable.ColumnCount is span.x * 2. With an odd count the last pass would still add one extra style, so I may check how finalPanel.ColumnCount is set.

In the "Layout" case, the nested TableLayoutPanel takes its span from Splite(main.Span). Every nested table therefore gets the parent's column and row counts, whatever the group asks for. It should use groupObject.Span, the same value already used for this group's span when it is placed. The Name still starts as main.Name and is replaced with groupObject.Name later, and I leave that alone.

When the group is added to a parent TableLayoutPanel, SetColumnSpan doubles groupSpan.x, but Controls.Add uses groupLocation.x unchanged. A group at logical column 1 ends up in physical column 1, which is the editor half of the first pair, and not in column 2. Doubling the column index matches the span handling. The row index and row span are not affected by pairing and stay the same. A test should build a panel with a nested Layout group at a non-zero column and check three things: the outer table's style count equals its column count, the nested table's column count is twice its own span width, and the group sits at column 2 * x with span 2 * spanX.